Tags and ordinals for request and response classes are taken from many different places: TPM_ORD, TPM_STRUCTURE, Constants, OrdinalType and others. The names differ and some do not match what they are meant to be. Every class should take its header tag and ordinal from one consistent source, so the codebase stays coherent and easier to check.

In TPM_ActivateIdentityResp, the default constructor builds its header from TPM_STRUCTURE.TPM_TAG_RSP_AUTH2_COMMAND. The header constructor sets _ordinal to TPM_ORD.ACTIVATE_IDENTITY. The matching request class instead uses Constants.TPM_ORD_ActivateIdentity. The DAA classes each pull from yet another holder. With so many sources there is no single place to confirm a value. I want this file to use TPM_TAG._TPM_TAG for the tag and TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ActivateIdentity for the ordinal. The ordinal is cast to uint, which matches how the sibling classes are being moved over. I also want to keep the existing cast to ushort on the tag.

Wrapping the old holders would keep two sources alive, so I would rather switch every caller over. Other request and response classes need the same edit. Unused usings such as TpmOrdinals.Exceptions can probably go. A test should check that the default constructor still gives the auth2 response tag with size 0. It should also check that both constructors give the ActivateIdentity ordinal with the same value as before.